Converting a UTC time to an agency's local time gives wrong answers in two cases. First, on a server that is not running on UTC, the result shifts by the server's own offset. How it shifts depends on whether the input string ends in "Z". Second, agencies set up with a "US/..." zone name such as "US/Eastern" get an empty default time back, or an exception, instead of their local time. Both conversion helpers should treat zone-less input as UTC and accept US/ names, so agency times are right wherever the service runs.

Both helpers, convertUTCtoAgencyLocal and utcToLocal, call DateTime.Parse with no styles. A string like "2024-01-15 12:00:00" comes back with an unspecified kind. In convertUTCtoAgencyLocal, new DateTimeOffset then stamps it with the server's local offset. A string ending in "Z" is converted to server local time. utcToLocal then relabels that local value as UTC with SpecifyKind, which is wrong off a UTC machine.

Parsing with AssumeUniversal | AdjustToUniversal makes every input a UTC DateTime, with or without a marker, and keeps the rest of both methods as they are. Switching to DateTimeOffset.Parse is possible, but it would mean reshaping utcToLocal as well.

For zones, getTimeZone maps a US/ name only to an IANA id. FindSystemTimeZoneById on Windows does not resolve that id, so convertUTCtoAgencyLocal falls into its catch. Feeding the IANA result back through getTimeZone reaches the Windows id. I could make getTimeZone resolve both steps internally, but other callers probably expect its current one-step answer. So I apply the second step only when the id starts with "US/" and leave other names on the single lookup. Unknown names still map to "Not Found". convertUTCtoAgencyLocal keeps returning the default time for them, and utcToLocal still throws TimeZoneNotFoundException. I also need System.Globalization for DateTimeStyles.

The tests should run under a non-UTC server zone. They can set TZ to Pacific Standard Time, clear the cached zone data, and restore both afterwards. They should cover both helpers with both "America/New_York" and "US/Eastern" and with strings with and without "Z", all expecting 07:00. The old expectation that US/Eastern yields the default time has to move to an unknown zone like Mars/Olympus.